The artifact info window in the hot summon screen still computes its attack, defence and HP preview through BattleUtils. The rest of the project is moving artifact and hero stat calculations onto the battle logic utilities. This window should use that same source, so the preview numbers stay consistent with the battle-side stats.

Window_HotSummonArtifactInfo fills NameTxt, AtkTxt, DefTxt and HpTxt for an artifact preview. It takes the level as confArtifacts.maxLevel - 1 and passes it to BattleUtils.GetArtifactBaseAtk, GetArtifactBaseDef and GetArtifactBaseHp. Other places are switching to the BattleLogicUtils equivalents in Hot_Project.BattleLogic. That includes the artifact data setup that uses level - 1 and the hero info windows that call getBaseAtk and related methods. Leaving this window on BattleUtils would keep two stat paths alive and risk the preview drifting from battle values.

This class is declared outside the Hot_Project namespace, unlike the others, so I fully qualify the calls as Hot_Project.BattleLogic.BattleLogicUtils with the lowercase getArtifactBase* names. Adding a using directive would be the other option. The zero-based index of maxLevel - 1 stays the same, because the artifact setup code also passes level - 1. I'll update the comment to name BattleLogicUtils. A test should check that the three labels for a known artifact still match the values BattleUtils produced at maxLevel - 1.